When the escort battle map has a point slot with no point data, the map items get out of step. Every later slot is shifted onto the wrong item, and the item update pass can index past the end of the list. Each slot should keep its own position, and empty slots should simply have no item.

In Awake, _maxGridItem is set from EscortBattleInfoData.GetPointCount(). The loop then asks for each slot's EscortBattlePointBasic and instantiates an EscortMapObjectItem for it. When a point comes back null, it continues without adding anything to _itemList. The existing comment already admits the problem: later loops index _itemList by slot number, so a skipped slot makes the list shorter than _maxGridItem and shifts every later index. The update loop walks 0 to _maxGridItem and calls SendMessage("UpdateItem") on _itemList[_index]. After a skip, the wrong items get the update, and near the end the index runs past the list.

I could make every consumer count only non-null points. But slot number as index is the contract the rest of the class relies on. So I keep the list aligned and add a null placeholder for empty slots, then guard the update loop with a null check. Other loops that index _itemList probably need the same guard, and I still need to check them. A test should use point data with a null slot in the middle. It should confirm that the list length equals _maxGridItem, that each later item matches its slot, and that updating raises no errors.